In the test helpers, a wait scheduled with When keeps ticking if its condition never comes true before the test ends. It can then fire its action during the next test and act on the wrong window or engine. Each test's end should cancel every wait that is still pending.

When creates a WinForms Timer with a 50 ms interval. On each tick it checks the condition, and only when the condition holds does it stop and dispose the timer and run the action. Nothing else holds a reference to the timer. If a test fails or finishes before the condition is met, the timer keeps polling on the message loop through teardown and into later tests, where it may run its action against new state.

I'll keep a static list of pending timers. When adds each timer to it, and the tick removes the timer just before disposing it. Teardown, after closing and disposing Window and before Engine.Stop, disposes every timer still in the list and clears it. Disposing a Timer also stops it, so no separate Stop call is needed. The removal happens inside the tick, before the action, so any When that the action schedules is added after the removal. That means the list is never changed during the teardown loop. The list isn't locked, which should be fine because WinForms timer ticks run on the UI thread, though I should check that teardown runs on that thread too. A test should schedule a When whose condition never holds, end the test, and confirm the action never runs later.